When items move into the backpack or the cabinet, a stackable item merges into an existing stack of the same kind even if that pushes it past the item's maximum stack size. This makes oversized stacks. The stack should be added only if it still fits. If it does not, it should go into its own slot.

Right now, when Voorwerp is stackable, the add routines for the backpack and the cabinet look up an existing slot with RugzakAanwezig or KastAanwezig. If one is found (index not -1), they add Aantal onto that slot's count unconditionally and set stack. Nothing compares the result against ItemScript.maxStackList, so shift-clicking 90 sticks onto a slot already holding 50 yields an oversized pile. The simplest fix is to extend the merge condition: merge only when the existing count plus Aantal is at most the maximum. Otherwise stack stays false, and the code probably falls through to the normal empty-slot placement.

I am not splitting the amount to top up the existing stack, because that needs partial-transfer logic. Keeping it whole, in a new slot, matches how a full stack is already treated. The cooking script's add path has the same flaw and needs the same check. A test should shift-click 50 and then 90 of item 21 and expect them in two separate slots with counts 90 and 50.